The CSR-H pressure calculator no longer builds against the current hull model. The enum members it refers to have been renamed: the moon pool compartment type, the sloshing load scenario, and the "no girder" and "no position" placeholders of the two position-level enums. One call to the design-load helper also passes its first argument in a form the build rejects. Until these references match, the rule calculator cannot be compiled, and no CSR-H pressures can be produced. I want it to compile again with exactly the same pressure behaviour as before.

This calculator picks its pressure routine from several enum values. When a compartment is external or its type is the moon pool value of CSRCompartmentTypeEnum, it goes down the external branch. In a dynamic condition, a moon pool then gets MoonPoolPressureForLoadCase and does not get tank pressure. The sloshing value of CSRHLoadScenarioEnum is checked in three places. It sends static tank pressure to SloshingPressure. It stops the external sea pressure from being subtracted. And it makes the partial-ship-model path return false straight away. isPexToBeSubtracted returns false for any girder other than the "no girder" value of MEnumLevel2. CalculateMwvForLoadCase passes a "no position" value of MEnumLevel1 as a placeholder, because only the frame and draught matter there.

The model enums now use different names. The moon pool member is Moonpool. The CSR-H sloshing scenario is Sloshing_SL. The empty placeholder in both level enums is Undefined. The sibling calculators are moving the same way, with MEnumLevel2.NA and MEnumLevel1.NA going to Undefined and the HSLC and CSR-H flooding scenarios getting suffixed names. So the references here are simply stale, and the file stops compiling.

I will rename the references rather than add aliases or extension shims to the enums. Aliases would keep two names for one meaning, and the other calculators are moving to the new names as well. The important thing is to change every sloshing check together. If one check kept an old meaning, sloshing could pick up a subtracted external pressure, or the partial-model early return could be lost. Both of those would be silent numerical errors, not build errors. I also need to confirm that MEnumLevel2.Undefined really is the "plating, no girder" value the old name stood for. If it is not, isPexToBeSubtracted would return false for every girder and for plain plating too, and the WB and TK load sets would stop subtracting sea pressure. The same check applies to MEnumLevel1.Undefined in the Mwv call, though there it is probably ignored anyway.

The GetHSRDesignLoads call currently names its first argument isForOnBottomOrNearBottomCondition and then passes the deck corner coordinates by position. The build probably rejects this. Either the parameter name no longer matches, or the language version in use does not accept a named argument followed by positional ones. Passing false by position keeps the same value and does not depend on the parameter name. The explanatory comment above the call already says that on-bottom and near-bottom loads are never used, so the meaning stays documented.

Other files need the same alignment. The HSLC calculator needs the Undefined placeholders and Flooding_SD. The fatigue path needs Flooding_S and the extra argument to GetCompartmentLoad. The PSM pressure class needs its namespace and usings moved to GALDALOR.Nauticus. I should check that no other file in this project still uses Sloshing, MoonPool, None or Unknown on these enums.

Once the project compiles, tests should fix the behaviour that depends on these values. A moon pool compartment in a dynamic condition should still get the moon-pool sea pressure. A sloshing scenario should call SloshingPressure in static conditions, never subtract the external pressure, and make the partial-model method return false. isPexToBeSubtracted should return true for WB-1 with the Undefined girder and false for any real girder. CalculateMwvForLoadCase should give the same wave moment as before for a reference ship and frame.